The player singleton is reached through `PlayerControl.InStance`, and the camera shaker through `ShakeCameraControl.Instace`. Both are odd misspellings, while `GameManagerControl` already uses `Instance`. Rename them to the conventional `Instance` so every singleton is reached the same way and callers stop tripping over the spelling.

Today `PlayerControl` exposes its static self as `InStance`, which is set in `Awake`. Every caller uses that casing: the button handlers here (`MoveLeft`, `MoveRight`, `OutMove`, `Attack`, `Skill`, `jump`), the enemy controllers, bullets, skill effects and the test helper. `PlayerControl` itself calls `ShakeCameraControl.Instace.Shake()`, while it calls `GameManagerControl.Instance.Lose()`. The problem is inconsistent naming. The behaviour is fine.

I'll rename the field to `Instance` and update every reference in one go, because C# won't compile with any stale `InStance` left. I'm keeping the button forwarding methods as they are rather than having UI call the player directly. The `ShakeCameraControl` field also has to become `Instance`, so that class and its other callers need a look. Scenes and prefabs shouldn't care, since a static field isn't serialized. A test should check that the player fixture returns a non-null `PlayerControl.Instance` once the game starts.